Under Mono, the dashboard tile lists (my list, currencies, accounts) crash with an InvalidOperationException when their columns are resized to fit the header. These lists run in virtual mode. The columns should still size to their header text, as under .NET, without the crash.

In F_MLM, the code resets LVCol_Security, LVCol_Date, LVCol_Value and LVCol_Percent with ColumnHeader.AutoResize(HeaderSize). The filler width is then whatever LV_MyList.Width leaves after those four widths, minus 1. On .NET this sizes a column to its header only. Mono is different. It handles a width of -2 by also measuring the items, and a ListView in virtual mode cannot enumerate its items, so it throws. I don't want to drop virtual mode or wrap the call in a try/catch. Both would paper over the problem and leave the column widths unpredictable.

Instead I'll set the width directly from the header text. I'll measure it with TextRenderer in the list's font, falling back to the main font when the column has no ListView yet, and add a fixed margin. F_CurM and F_AM have the same pattern, so they get the same shared helper. Null header text needs handling. A test should check that a virtual-mode list resizes without throwing and that the filler computation still yields a sane width.